When a grid has fixed columns, reordering a column by dragging its header drops it in the wrong place. It lands offset by the number of fixed columns, and the locked-column check on a leftward move looks at the wrong column. A dropped column should land exactly where the insertion marker shows.

The column drop handler on the presenter takes its position from GetInsertionIndex, which counts insertion positions across every column shown there. That count probably includes the presenters for the fixed columns. ColumnIndex, and the lookup that refuses a leftward move in front of a locked column, both work in the ordinary column collection, where fixed columns do not count. So every index is too large by ColumnDefinitions.FixedColumns.Count. I will subtract that count where the index is computed, both in the path that checks the drop and in the one that performs the move.

I will not change GetInsertionIndex itself. It belongs to the shared ItemsControl drop handler, and plain ItemsControls rely on it as it is. Pointing at the fixed-column area could now give a negative index, and I still need to check how the locked check and the ColumnIndex setter handle that; they may need a clamp. Tests should cover one and two fixed columns, asserting the resulting ColumnIndex and that a leftward drop before a locked column is refused. With zero fixed columns, the results should stay as they are now.